The private helpers in the new-API content filter migration code use the verb "Bend" for what are really plain conversions from the old ZaltaVex content filter model to new-API rule settings. Examples are the helper that turns a filter into a rule, and the ones that map contain types to a logical-not flag, contain types to a match function, and header types to a rule condition type. The name is unclear to anyone reading or maintaining the migrator. I would like these helpers named so their purpose is obvious, with no change in behaviour, and with comments that refer to them kept in step.

The class maps the old content filter structures onto the new API. For each filter in user.ContentFilter.FilterList it calls a private method that builds a RuleSettings from the filter and the user's target address, and it skips filters for which that method returns null. The per-condition logic calls three smaller helpers. The first turns a ContainType into an int for LogicalNot. The second turns a ContainType into a RuleCondition.MatchFunctionType. The third turns a HeaderType into a RuleConditionType. All four are currently prefixed "Bend".

The problem is only about naming. "Bend" says nothing about what these methods do, and a reader has to open each one to see that it is a straightforward mapping. "Convert" is the usual verb for this kind of translation, so I will rename BendFilterToNewApiRule, BendNot, BendMatchFunction and BendHeaderType to the same names with Convert in place of Bend. I considered more descriptive names such as ToLogicalNot or MapHeaderType. Keeping the existing suffixes is better: each name still lines up with its old one, and the change stays easy to review. Moving the helpers into a separate mapper class would be a larger refactor than this request calls for.

Each call site has to be updated in step. That covers the loop over FilterList, and both branches that build a RuleCondition. In the priority branch the condition is built with RuleConditionType.WhereMessagePriorityIs and only LogicalNot goes through a helper. In the header branch the condition type, LogicalNot and MatchFunction all go through helpers, and the match function is cast to int. There is also a comment next to the NotStartsWith case that says the negation lives in LogicalNot and names BendNot. I will update that comment so it does not point at a method that no longer exists.

All four methods are private, so nothing outside this class should reference them by name. Still, the change touches only this file, and I should search the project for any remaining "Bend" references. That includes reflection-based tests, log strings and documentation that might mention these names. Method bodies, signatures apart from the name, and return values all stay as they are, so there is no change in behaviour to reason about.

The edge cases stay where they were. A filter with no usable conversion still yields null and is skipped. ContainType values that are not handled still fall through to the default returns: 0 for the logical-not helper and MatchFunctionType.Equals for the match function helper. The negated contain types, such as NotStartsWith, still share a match function with their positive form, and the negation is carried separately in LogicalNot.

Tests should fix the mapping results rather than the names. For a filter whose condition uses NotStartsWith, the resulting RuleCondition should have MatchFunction equal to StartWith and a non-zero LogicalNot. A priority condition should produce WhereMessagePriorityIs with the priority carried through. A header condition should get the RuleConditionType its HeaderType maps to, plus the Contain value as MatchValue. Running the existing migration tests before and after the rename, and getting the same results, is the main check that nothing changed.